The one-device login endpoint accepts calls without signing in and records the device against whatever user id the request body names. It should require a signed-in caller and always act on that caller's own account, whatever the body says. An unknown or deleted account should still get "not found". Separately, the profile picture upload accepts any file name and type and writes it into the profiles image folder. Only image files should be accepted, and anything else should be refused with a bad-request response and nothing written. The tests need to cover both behaviours.

Today the login test posts to the one-device login endpoint with no token and a body naming UserId 3. It checks that DEV_ID on instructor 3 becomes the new device, that a second identical call reports 200, and that UserId 999 gets NotFound. That test only passes because the endpoint is anonymous and trusts the id in the body. The controller is moving to take the user id as a separate parameter rather than from the body, so this test no longer describes the intended behaviour.

I keep the body naming user 3 and sign in as inst2, which the profile picture test already ties to instructor 2. The test can then show that the body id is ignored: DEV_ID on instructor 2 changes and DEV_ID on instructor 3 does not. A first call without a token should come back Unauthorized. The repeat call with the same device and token should still report 200, because the stored device now matches.

The "unknown user" case is harder. A body id of 999 no longer means anything, because the id comes from the caller's sign-in. To reach the NotFound branch, I insert a throwaway instructor under a random username, get a token for it, delete the row, and then call with that token. This depends on the token still being accepted after the row is gone. That is probably true if the token carries the id in its claims, but I still need to check how the user id parameter is bound before I rely on it.

For the upload test, I post a file named me.aspx with text/plain content and the inst2 token. I expect BadRequest. I also assert that the profiles directory holds no *.aspx files, so the test catches a file written before the rejection. The controller check compares the lower-cased extension against a list of image extensions, so mixed-case image names should still pass. The existing happy path must keep working. The stored name still starts with "me-", because only the timestamp suffix becomes a GUID.